The test server tags mail gifts with its own gift-type constant, such as the gold one on `Handlers`, instead of the game's `E_GiftType` enum. The two can drift apart, so gifts could show up wrongly. Server and tests should use the game's enum as the single source of gift types.

Right now this test seeds Aldo's welcome mail with `GiftType = Handlers.GIFT_GOLD`. That is a byte value the server handlers define for themselves. The client already has `Script.Data.Enum.E_GiftType` and decides how a gift looks and what it grants from that enum. A second, hand-kept set of numbers is a quiet source of mismatch. I want the handlers to store gift types as the enum value cast to byte, which probably lets the separate constants go away. Every test that names them then has to switch too.

`MailGift.GiftType` is a byte, so the test needs the explicit `(byte)` cast. In this file I write the fully qualified `Script.Data.Enum.E_GiftType.GOLD` rather than adding a using. The login-bonus test in the other file makes the same swap when it checks the gold gift. The test should still pin down that a 500-gold mail gift reaches Aldo's account next to Bea's letter, and that nothing else in the mail flow changes.